Our exception-handling middleware and some controllers are full of redundant `(object)` casts, such as in calls that format event IDs for error logging and in `OkIfValid`. They add noise without changing behaviour. Tidy them so the code reads cleanly, with logging output and responses left exactly as they are.

In the middleware, when the response has already started, or when a bad request is handled, a new `Guid eventId` is created and passed to `string.Format` wrapped in `(object)` before going to `Log.Error`. The cast is pointless: `string.Format(string, object)` takes the Guid through an implicit boxing conversion, and overload resolution lands on the same overload either way. The formatted text is therefore identical. The same holds for `OkIfValid(query, (object)printOptions)` in the printing controller, assuming its second parameter is `object` or a type `printOptions` converts to implicitly. That is worth checking, because a generic or overloaded `OkIfValid` could bind differently once the cast is gone.

I am only dropping the casts. I am leaving the `string.Format` calls alone rather than switching to structured Serilog templates, because that would change the logged message shape. The existing `(Exception)ex` cast before `HandleExceptionAsync` also stays as it is. No new tests are needed. Existing tests that check the log message text and the 400 JSON response should still pass unchanged.